Several private fields and local variables in the Interface2 UI class have names that say nothing about what they hold, or that are misleading. Two scroll positions are numbered rather than named for the panel they scroll. A sprite texture is called "rage" even though it holds any picto. A height is misspelled "picot". A saved depth-of-field flag is called "numC". Readers keep having to trace usages to work out what each one is. Please give these descriptive names so the GUI code reads clearly. Runtime behaviour must not change at all.

The class keeps per-panel scroll state in private Vector2 fields. The one named scrollInputPosition3 drives the scroll view in the player-list section under Memory._TEXTES[320], whose content height is sized from Memory.NumJoueur. That is the social or player list. The one named scrollInputPosition4 drives the scroll view used when the mission text's computed height exceeds heightMax, and it sits next to the mission-target fields and loginMission. The numeric suffixes suggest other numbered scroll fields may exist elsewhere. The names tell a reader nothing, so I'll rename them scrollSocialPosition and scrollMissionPosition after the panels they serve.

The locals are just as unclear. In the loop that refreshes picto sprites from getPicto, the texture is called rage. That loop covers every update name, including Boule, Bouclier and MultiShoot, and it has nothing to do with the rage overlay, so pic is the honest name. In the rage-overlay method, picotHeight is a typo for pictoHeight. It is the overlay height computed from heightPicto times ratioRage, clamped to heightPicto, and used when the method builds the texture, reads pixels with GetPixels and sets sizeDelta. In the quality options, numC holds the previous value of Memory.DepthOfField before the toggle, so that a change can be detected and persisted to PlayerPrefs under "nt_dof". I'll call it depthOfField.

I considered broader cleanup, such as renaming the French public fields or restructuring the loops. That is out of scope. The public Texture2D fields are probably assigned in the Unity inspector, and renaming a serialized public field would drop those assignments unless I also added FormerlySerializedAs. The two scroll fields are private and not serialized, so renaming them carries no serialization risk. Unity does not persist private fields without SerializeField, and nothing here marks them that way. Locals carry no such concern either.

The edge cases are about making sure nothing else changes. Every use of each renamed field must be updated together. That includes both the assignment target and the argument passed back into GUI.BeginScrollView, or the scroll view will stop remembering its offset. The clamp compares pictoHeight against heightPicto with a strict greater-than, and that comparison stays exact. So does the guard that only builds a texture when pictoHeight is above zero. In the depth-of-field block, the comparison stays a not-equal check between the saved value and the post-toggle Memory.DepthOfField. I must not accidentally compare the toggle result to itself.

Before renaming, I should search the file for any other reference to scrollInputPosition3 or scrollInputPosition4. Since they are private, no other file can reference them, but a reflection lookup or string mention would still need a check. The compiler will catch any missed reference to the fields or locals. The new local name depthOfField must not collide with anything in the enclosing method, and pic and pictoHeight need the same check within their scopes.

Testing is behavioural equivalence. The player-list and long-mission-text panels should both scroll and keep their offset across frames. The picto sprites should still refresh for all listed updates. The rage overlays for Phoenix, Vague, Pieux and Tornade should still grow with the ratio and clamp at full height. Toggling depth of field at quality above 2.5 should still write nt_dof and set ForceQualityUpdate, while leaving it untouched should not.